The VelteMex reader accepts only files whose first byte is exactly VERSION. Newer files written with a higher format version, up to version 3, are treated as unreadable. Assy and Details stay null and the queries return nothing. The reader should load every format version from VERSION through 3 and parse each one correctly, so output produced at any supported max_version can be read back.

Today the constructor and two other loading paths in this file all read the leading byte and compare it for equality with VERSION. When the byte matches, they build an AssemblyDefinition and an ObjectDetailManager from the same reader. When it does not, Assy and Details stay null and ReadOk stays false, or the other paths fall into their else branch. A file written at version 3 is therefore rejected outright, even though the converter can now emit it and its tests expect both readers to read the output back. The fix is not just a wider check. The layout probably differs between versions, so the parsers need to know which version they are reading.

I'll read the byte into a local once, accept it when it is at least VERSION and at most 3, and pass that version into both the AssemblyDefinition and ObjectDetailManager constructors. Both constructors then need a new parameter and version-dependent reads; those classes still need a look. I'll keep the three entry points consistent, including the one that parses details only to advance the reader. Out-of-range bytes must still take the existing null/false or else path. A test should round-trip files written at version 1 and at version 3, check that the first byte matches, and confirm a byte above 3 is still rejected.